The TCP request handler in the InventoryEvaluator namespace builds with compiler warnings, and its response-serialization code is harder to read than it needs to be. Two catch blocks bind exception variables that are never used. Both branches that send a search result back to the client declare locals that are never read, and they reassign a stream to itself. The whole cleanup should leave no unused-variable warnings from this code. Clients must still receive exactly the same bytes as before, and the accept loop must keep the same retry behaviour.

The accept loop catches SocketException and HttpListenerException into variables named e. It only sleeps for a second and retries, so e is never touched, and the compiler warns on both. The catch for ThreadAbortException already uses the form without a variable, so I write the other two the same way. Catching the types without naming them keeps the filtering and the sleep-and-retry behaviour exactly as it is.

In the response path there are two branches, one for asin_multiple_search_result_class and one for any other non-null search_result_class. Each casts the result into a local (list in the first, sr in the second) and never uses it. The cast value is never read; the serializer is handed search_result directly, so I drop both locals. Each branch also sets ms to xmlTextWriter.BaseStream cast to MemoryStream. That is the same MemoryStream instance the writer was built on, so the reassignment changes nothing and can go. The separate uTF8 local only feeds GetString once, so I inline it. I rename x to serializer for readability.

I considered folding the two branches into one helper that takes the serializer type. That would change structure beyond a warning cleanup, though, and the two XmlSerializer type arguments differ in a way I want to keep visible. I also leave the XmlTextWriter as it is. I don't add an explicit flush or using block here, because that would be a behavioural question on its own. Encoding stays the same: a UTF8Encoding without BOM for the XML writer, and a default UTF8Encoding for GetString. A test should send a query for each result kind and for a null result. It should check that the bytes written through the BinaryWriter match what the current code produces.